View models have no simple way to say "when this property changes, also raise a change notice for that one." Dependent or computed properties go stale in bindings unless each view model wires its own subscription by hand. A short helper usable from any view model is wanted.

The view model base holds a UIHelper and already exposes its PropertyChanged stream and BindingDisposable. UIHelper is gaining two protected Link overloads. The first takes two property names and re-raises the target when the helper's own source property changes. The second takes a source object that implements IObservablePropertyChanged, a function that picks the property name, and a target name. Both go through the helper's existing Subscribe and OnPropertyChanged. Since those methods are protected, a view model can't call them on the helper, so the base needs forwarding methods with matching signatures. For that, the IObservablePropertyChanged constraint needs the SolteLio.Reactive.ComponentModel using.

I'd rather forward than rebuild the subscription inside the view model base, so there is one implementation. The subscriptions probably end when the helper is disposed, but I still need to check that Subscribe ties them to the helper's Disposable. Tests should check that changing a source property raises a change notice for the target. They should also check, on the same view model, that a linked source's change does the same.